The stage tests never exercise the kill combo. No test checks that shooting down units in a row reaches the combo's first level and awards its points. The test stage also lacks the combo's popups, so nothing exercises them. The normal stage should be able to earn combo points during a full play-through, and the tests should confirm it. Point checks elsewhere must stay correct while combo scoring can happen.

The full-stage test in StageJobs2Tests flies the camera to the stage's end and checks `isGameCompleted` and the summary dialog. It never looks at `CollectedPornoPoints`. To cover the combo, the scene needs ten killable units that stay on screen until shot, which the scene builder gets as a screen-stuck, clamped wave. The host also needs `PornoPopups` filled with one prefab per level, or showing a level's popup probably fails. The test can then assert `CollectedPornoPoints >= 100` after completion. I use `>=` because the exact total depends on what else gets chained on the way.

That new wave changes the shield pick-up test. It reads `coStage.Points` and then calls `Put<BonusShield>`, and `Put` may run frames during which the ship shoots combo units and scores. Its second half even reuses `nPoints` from before the first pick-up. So I create the bonus first, read `Points` right before each `Touch`, and take a fresh reading before the full-shield case. That keeps the checks pinned to what they mean: no points when the shield is repaired, exactly 100 when it is already full.